The polarity-inversion routine does not invert polarity in Shifted mode. When data is stored as real and imaginary parts, only the upper values are negated and the lower ones stay the same. That mirrors the phase rather than flipping it. Every mode should invert polarity consistently.

Today the routine reads the upper buffer into a values array. For Identity and Negated it adds pi to each entry. For Shifted it negates each entry. It then writes the array back through upper.SetValues. In Shifted mode the two buffers hold the real and imaginary parts, so negating only the upper one leaves the lower part unchanged. That gives a conjugate-like reflection, not a 180-degree rotation. A true inversion has to change the sign of both parts.

The fix is to also scale the lower buffer by -1.0 in the Shifted branch. I'll use lower.Scale so it happens in place, rather than copying the lower values out and back. Whether Scale quantizes the way SetValues does on the upper side probably needs a check.

The summary comment should say that Shifted negates both parts and that every mode inverts polarity. A test should load real and imaginary data into a filter, apply the inversion, export the result, and assert that each phase is the input phase shifted by pi, wrapped into range.